The image class in com.mivenia.core has misspelled or unclear private names. The field behind the BestGeoCoordinateLocations property is called geolPost, the field behind ArtDate is arrtDate, and a local variable is spelled distnce. These names make the code harder to read and search. They should be corrected so each name matches what it holds. Public behaviour and public names must stay exactly the same.

Today the class stores the closest coordinate in a readonly field named geolPost, and only the BestGeoCoordinateLocations getter exposes it. In the constructor, the code assigns cord1 to that field either when no best location exists yet or when cord2.DistanceInMeter(cord3) is smaller than minimalDistance. The distance in that branch lives in a local called distnce, and ArtDate is backed by arrtDate. None of this is wrong at runtime, but the names are confusing. geolPost does not say what it holds, and the typos get in the way of searching. I am renaming the field to bestGeoCoordinateLocations so it mirrors its property and the link is obvious. I am also renaming arrtDate to artDate and distnce to distance. I am keeping explicit backing fields rather than switching to auto-properties, because the constructor writes the readonly field directly and ArtDate has a private setter. Keeping the fields leaves the structure as it is.

Every use is private or local to this class. That means the field declaration, the two assignments in the constructor, the getter, and the ArtDate accessors all have to change together. Nothing outside the class should need to change, though I should probably check for reflection or serialization that relies on the field names. The comparison logic and the minimalDistance updates stay the same. Existing tests on the best-location selection and on ArtDate should keep passing unchanged, and that is what I want them to confirm.